Several tests in the DVIF10_Config test suite have names that start with prefixes like "Job2_", "Job5_" and "Job6_". These numbers mean nothing to a reader. Rename the tests so each name states only the behaviour it checks, and leave the test logic untouched.

Four [Fact] methods in DVIF10_Config.Tests begin with job numbers: Job2_Connect_OpensTheChosenPortPollsTheUnitAndSeesItGo, two Job5_ methods for sending, and Job6_Receive_ReadsBackWhatWasSent_InScopeAndInComp2. The rest of each name already describes the behaviour, so the prefix adds nothing. It probably refers to some outside numbering of work items. In test runner output it clutters the list and suggests an ordering that xUnit does not enforce.

I drop the prefix and keep the rest of each name as it is, for example Connect_OpensTheChosenPortPollsTheUnitAndSeesItGo and Receive_ReadsBackWhatWasSent_InScopeAndInComp2. I rename rather than move the numbers into a Trait, because nothing appears to filter on them. It is still worth checking that no CI filter or script selects tests by the "Job" names. The bodies, which run inside Run(...), stay the same, so no new test is needed. The existing tests should simply still be discovered and pass under their new names.